When the asynchronous gage-delivery bill query fails with an exception, the caller's callback is never invoked, so anyone waiting on it hangs without notice. A failed query should still reach the callback, with an empty list, as the other bill queries are meant to.

Today the thread-pool worker casts the state to WaitCallStateVO and calls QueryGageDeliveryBillInfo directly. If that throws, control jumps to the outer catch, which only logs the message, so the callback is skipped. That contradicts the comment promising a non-null list on failure. The synchronous wrapper, QueryGageDeliveryBillBySync, probably already logs exceptions and returns an empty list. Routing the worker through it gives one failure path instead of a second try/catch in the worker. The sibling services for logout bills, delivery addresses and select numbers get the same treatment, so this keeps them consistent.

Once the worker uses the wrapper, the outer catch only handles exceptions thrown by the callback itself, and its comment should say so. One thing still needs a look: whether QueryGageDeliveryBillBySync throws on a null condition before its own try, as other BySync methods do. If it does, that case still skips the callback. A test should make the underlying query throw and assert that the callback runs once with an empty, non-null list.